Shapes rendered into the bitmap come out wrong. Padding is applied only on the top/left edges, so shapes overflow or sit off-centre. Squares are sized from the control's overall dimensions instead of the padded area. Triangles are malformed because their vertices use mixed-up coordinates. Drawing resources are also never released after each render. Shapes should draw correctly inside their padded bounds without leaking GDI objects.

The render method builds an inner rectangle `r` from `Rectangle`, offset by `Padding` on X and Y. The width and height are reduced by only one `Padding`, though, so the right and bottom edges run past the padded area. I subtract `2 * Padding` from each dimension so the inset is the same on all sides. The square case picks `Height` or `Width` (the object's own properties, not `r`'s) after comparing `r.Width` and `r.Height`. It should take the smaller side of `r`, so the square fits in the padded box. The triangle passes `r.Top` as an x coordinate and half the width or height as y values, which is nonsense. I want an apex at the top centre, `r.Left + r.Size.Width/2F`, and base corners at `r.Left`/`r.Right` on `r.Bottom`.

The `Pen`, `SolidBrush` and `Graphics` are created on every render and never disposed, which leaks GDI handles on repeated redraws. I dispose them after the switch. A `using` block would be tidier, but explicit disposal keeps the existing structure. If the default branch throws `ArgumentOutOfRangeException`, these objects are not released, but that path is already an error. Padding larger than half the size would give a negative width, which is worth a look. Tests should check that the shapes' pixels stay within the padded bounds, that the square uses the smaller side, and where the triangle's vertices land.